The monthly calendar form's code is hard to follow because many local variables have names that don't match what they hold. Examples are a drop-table command called `SchemaTable`, a week counter called `thisyuil`, a DLL file name called `title`, and placeholders like `g`, `g1`, `g2`, `chk4` and `aaaa`. One condition also checks `mymode` twice. I want these read paths cleaned up so the names describe their contents and small redundancies are gone. The calendar must behave exactly as it does now. This matters because the next fixes to this form need code that can be read without guessing.

Right now the form works, but the names mislead. When `sm_mdm` exists, the code drops it with an `OleDbCommand` called `SchemaTable`, which suggests a schema query rather than a drop. The counter that fills `atweek` for each Sunday row in `sm_md` is `thisyuil`. It starts at 2, or at 1 when the first `mdno` is "1", and goes up once per row. The string that picks which of `ssmain.dll`, `ssmain_adm.dll` or `ssmain_jw.dll` to start is `title`. The calendar cell index for today is an int called `g`. The same short name appears on the web-read path as part of `g_server + monthnow + g`, where it is used for something else, so a reader can easily mix them up.

This needs doing because the form is about to get more work, and the reading loops are where confusion costs the most. In the day-event loop, `chk4` holds the third column, which is compared against "0", "3", "50" and "31" to choose between the ♥ and ☞ prefixes. So I'll call it `huha`. When those entries are split on 'ロ', `g1` is the prefix head and `g2` is the grade list, which is compared against "1,2,3,4,5,6". I'll name them `head` and `grades`. `aaaa` runs over `suhang_subj` and is pasted into the SQL as a table name, so `subj` fits.

A few spots are plain redundancy, so I'll tidy them rather than only rename. For `month_ghangsa`, the combined key is built once into `v2` for the `Contains` check and then rebuilt by hand for the `Add`. I'll name it `ghangsa` and add that same string, which removes the risk of the two copies drifting apart. The condition `mymode && mymode && !myschedule_loaded` becomes `mymode && !myschedule_loaded`; the two are logically identical. In the loop that copies `arr[1]` up to `subtract` into `ttext`, the temporary `mys` adds nothing, so I'll pass `check_fix_weeknae(arr[i])` straight to `ttext.Add`.

I'm deliberately not restructuring anything: no helpers, no reader lifetimes changed, no SQL touched. A bigger refactor would make it harder to confirm that behaviour is unchanged, and the point here is readability with no effect on output. Every rename stays inside a block, so nothing outside should depend on these names. The C# compiler will catch any missed reference. I do need to check that `today_idx` and the other new names don't clash with fields or locals in the enclosing scopes.

The same treatment should go to the partial class file that fills the day cells. There, `do_working_threadwork` takes its week list as `aaa` and walks the cells with `a3`, which would read better as `weeks` and `cellidx`, with the comments updated to match. The leave-kind check on `ns1[1]` reads better as `kind`. The guard `if (weeks != ttext) return;` has to keep comparing against `ttext` by reference so that calls from stalled loading threads are still ignored.

Since nothing should change, a test should pin the output rather than the names. It should check several things:
- For a fixed month, the `atweek` values written to `sm_mdm` start at 1 or 2 as described and increase by one per Sunday.
- The today marker lands on cell `today_dd + firstidx - 1`.
- Events with grade list "1,2,3,4,5,6" show no grade suffix, while others show "(…학년)".
- A duplicate event/row pair is added to `month_ghangsa` only once.
- The schedule text is read only when `mymode` is set and `myschedule_loaded` is not.